Inside the project's `MidaTo.Android` namespace, the `using Android.X` directives in the Android source files are ambiguous. The compiler can resolve `Android` to the project's own `MidaTo.Android` namespace instead of the platform SDK namespace, which breaks or confuses imports. Every platform import should bind to the Android SDK no matter what namespace the file declares.

These files declare `namespace MidaTo.Android` or namespaces beneath it, such as `MidaTo.Android.Pages`. They import the platform through plain directives like `using Android.OS;` and `using Android.Views;`. Because a `MidaTo.Android` namespace exists, a bare `Android` qualifier can resolve to the project namespace rather than the SDK root. That becomes fragile as soon as the project gains a sub-namespace like `MidaTo.Android.Services` or `MidaTo.Android.Resources.drawable`. Some code already sidesteps this by writing `global::Android.Views.View` in method signatures, so I'll follow that existing convention. I'm not renaming the project namespace, which would touch far more code.

I'll prefix every `Android.*` using with `global::`. That includes alias directives such as `Environment = Android.OS.Environment` and `Uri = Android.Net.Uri`, and `using static` forms like `using static Android.Widget.ArrayAdapter`. Other roots such as `Java.*`, `Xamarin.Essentials` and `XamSvg` stay as they are. One file has duplicate usings, for example `Android.Util` and `Android.Animation` appearing twice. I'll just qualify them and not clean them up here. The check is that the Android project builds with no ambiguity or missing-type errors, and behaviour is unchanged.